The default CNC rapid speed (12000 mm/min) and safe Z height (20 mm) are typed as bare numbers in several components and data constructors. If someone edits one copy and misses another, the defaults drift apart. Each default should be defined in one place so every fallback agrees.

Right now SolveInstance seeds rapidSpeed with 12000 and safeZ with 20.0 before DA.GetData overwrites them, so those literals act as the defaults when an input is empty. Both values also appear in the CncSettingsData constructor defaults, and 12000 appears in the CncMachineData constructor default. CncMachineData uses 12000 again as the fallback when rapidSpeed is not positive. The simulation and export components repeat them in their null-settings fallbacks. Nothing ties these copies together. I want a shared ToolpathDefaults holder with CncRapidSpeed and ZSafeHeight. They need to be const so they can still serve as optional-parameter defaults, and every site should reference them.

I leave the 6000 feedrates and the strategy strings alone for now. Behaviour doesn't change: 12000 and 20 stay the effective values. The comment in SolveInstance quoting those numbers should be checked so it still matches the constants. A test should pin that an empty Rapid Speed and Safe Z input produces 12000 and 20. It should also check that CncMachineData with a non-positive rapid speed falls back to the same constant.